When a profile defines an upload report but the default uploads entry has no reports, the merged report set for that profile comes out empty. For example, a final draft PDF configured only on profile "AB" never runs. Reports set on a profile should always appear in the merged result, even when the default defines none.

The merge helper walks the default entry's report list backwards with GetLast and GetPrev, replacing matching entries. The code that adds a copy of the profile report sits inside the branch that runs only when GetLast finds something. So when defaultRptsDoc is empty, the profile's report is silently dropped, which the existing comment even admits. I am moving the copy-and-add step out of that branch so it always runs after the replace scan. An empty list just skips the scan. The report is still copied into a new UploadReportDoc so the merged list does not share the profile's object. I also need to reword the comment. I am not adding a separate empty-list special case, because hoisting the add covers it with less code.

I will add a test where the "default" UploadReportsDoc has no reports and profile "AB" has a final draft PDF. Merging through uploads.Get for CompanyTypeEnum.Unknown and "AB" should then report RunEstFinalDraft(PDF) as true.